The skills that use up hand cards as a side effect (convert slash, all-impact, the draw skill's discard) should follow the updated rules for the hand-card cost lookup and the consume-card direction, which now take an extra choice from each caller. The skill files also still import the Message and Skill namespaces, which the skill code probably no longer needs, so they should go.

ConvertSlashSkill asks handCard.GetCostHandCardIndex(skillData._param[1]) for the cards to consume. A null result means nothing is consumed and player_draw_add_cost stays 0. Otherwise it queues a DirectionConsumeCardData(12, max_cost_card_indexs, handCard.cards_id.Count). Both calls are changing to take one more argument. ISkill now sits in the global namespace, so the `using Message;` and `using Skill;` lines are probably dead weight in every skill file. I'll remove them wherever they appear.

What the new flags mean is up to their definitions. This is a skill-driven consumption, so I'll pass true to the index lookup and false to the direction, the same values AllImpactSkill and DrawSkill get. Leaning on default values would hide the choice, and the three skills would be easy to mix up, so I'll give each call the value explicitly. The null-check path and the count argument stay as they are.

A test should check that when the lookup returns null, no direction is queued and the draw cost stays 0. When it returns indexes, the consume direction should go out with the hand-count argument and the new false value.